The convenience overloads on the service stubs (Create, Get, List, Delete, ExtractResourceSpecFromVmConfig and their Async forms) forward to the full overloads by passing null for the progress callback and the invocation config. Each null carries a long, fully qualified cast. The casts make these one-line methods hard to read and review, and they repeat type names that the parameter lists already state. Please tidy the forwarding calls across the stubs so they pass plain nulls. Behaviour must not change: each shorthand must still reach the same full overload with no progress callback and default per-call settings.

In this stub, every public operation comes in two shapes. One takes only the business arguments, such as spec, vmResourceProfile, vmConfig or nothing for List. The other also takes an Action<evteto.vapi.std.Progress> named _progress and an evteto.vapi.bindings.client.InvocationConfig named _invocationConfig. The short shape only forwards to the long one. It does this by writing (Action<evteto.vapi.std.Progress>) null and (evteto.vapi.bindings.client.InvocationConfig) null, or the System.Action-qualified spelling in the Async variants. Those casts make up most of the text in each forwarding line, and they add nothing a reader needs.

A cast on a null argument is only needed when overload resolution would otherwise be ambiguous or would pick the wrong overload. Here, as far as the parameter lists in this class go, each method name has exactly one overload at each arity. Get has a one-argument form and a three-argument form. List has a zero-argument form and a two-argument form. The same holds for the others. A call such as Get(vmResourceProfile, null, null) can therefore only bind to the three-parameter overload, and null converts implicitly to both the delegate type and the class type. The compiler picks the same target it picks today, so the casts can go and behaviour does not change. The Async forms work the same way: CreateAsync(spec, null, null) should still resolve to the overload that takes progress and config.

I could keep the casts and shorten them with using aliases, or add optional parameters to the long overloads so the short ones disappear. Aliases keep the noise and only move it. Optional parameters change the public surface and the interface contract that VmResourceProfiles declares, which goes well beyond a readability cleanup. Plain nulls keep every signature intact and only touch method bodies.

The risk to check is ambiguity. If any class, or a base type such as Stub, declares another overload with the same arity and reference-type parameters in those positions, a bare null stops compiling. The compiler reports ambiguity, so the failure is loud rather than silent. The same concern applies to the constructors elsewhere that chain with this(iApiProvider, null, config). Those still need a look to confirm that only one three-argument constructor accepts a reference type in the middle position. I also want to confirm that no call passes null where a value-type parameter sits, which would fail to compile. No shown case does that.

The same forwarding pattern appears in the other stubs. The sessions stub uses it for Create, Delete and KeepAlive. The crypto_hash options stub and the support_bundle stub use it for List and Get. The Ceip stub uses it for Set, Get and its constructor, and the Namespaces stub uses it for Place and its constructor. They all need the same edit so the stubs stay consistent. Comments that describe the null defaults stay accurate, because the meaning of the call is unchanged.

The main check is that the whole solution compiles with no new ambiguity errors or warnings. Beyond that, a useful test drives a shorthand, for example Get(vmResourceProfile) or ListAsync(), against a recording fake IApiProvider. It then asserts that the invocation matches the one produced by calling the full overload with explicit nulls, with no progress callback and default invocation config. That test should cover at least one synchronous method, one Async method and one constructor chained with a null converter.